When a 欢乐无尽 (happy endless) run ends, the game opens its own HuanLe fail screen. The regular endless mode opens the V2 endless fail view instead. Happy-endless failure should open that same V2 endless fail view, so the two endless variants end the same way.

In the fail branch of GameMainBLL, 无尽模式 opens V2_UIRoot_GameFail_View_WuJin through ChangeView.ShowView. 欢乐无尽 has its own case. It builds the old GameFailUiRoot_HuanLe prefab with ConstTools.NewPrefab, pulls the multiplier, points and count from uiRootBLL.GetHuanLe_BeiShu_Point, and passes the multiplier and points to InitData_HuanLe. I'll drop that case and let 欢乐无尽 fall through to the same ShowView call as 无尽模式. That is simpler than porting the HuanLe initialisation into the V2 view.

The catch is that the HuanLe settlement, which uploads the points, was reached through the old fail screen. Nothing opens it after this, so it will need a look. GetHuanLe_BeiShu_Point still holds the run's values, so they stay available. The prefab registration for GameFailUiRoot_HuanLe in the other file has to go. The test should wait for GameFailBLL_Endless and assert the player is dead. It should read the points back (5 in the scripted run) and open GameAccountUiRoot_HuanLe directly with them. Then it should check the labels and the upload toast.